When the DCF time arrives from the main server, the client mis-reads it under some locales or runtimes, such as Mono. The "last DCF synch" display can then be wrong, and the client clock sync can set the wrong date or time, or fail outright. The server's time text should be read the same way on every machine.

Right now, when DCFActive is checked, the code turns Fields(3) into a date with CDate. It does this once for the LastDCFSynch label, and again when ClientClockSync sets Today and TimeOfDay on a machine that is not the main server. CDate follows the current culture. The server sends the time as Dutch-style "dd-MM-yy  HH:mm:ss" text, so on a machine with another culture the day and month can swap or fail to parse. That can throw, or put the wrong date on the clock. Mono may also handle that two-digit year and double space differently.

I will parse with Date.Parse against the dtfi format info, which probably already carries the Dutch settings. I still need to check how dtfi is set up. I prefer this to ParseExact with a fixed pattern because it tolerates small spacing differences in what the server sends. Both call sites need the same fix. A test should feed "05-03-24  13:07:09" under a US culture and check that it comes out as 5 March, not 3 May.